The server tests cover admission and plain messaging, but nothing that depends on timing or on the admin side. Nothing checks what a shutdown does to connected browsers, to their sessions and to the program's broker consumer. Nothing checks the clean-up of abandoned session rows, the admin page built from agent reports, a reopen from a second browser, requests on a closed channel, or an admin ending another user's session. I want tests for these paths so that regressions in session and lifecycle handling show up before release. Today the shared test support cannot drive or observe them.

The shared test support does a few things today. The fixture's teardown reaches the admin client's data through reflection on Utility's private static adminData field, but only as a local inside Dispose, so it can close the admin broker connection. The Bus helper consumes from a queue into a collection. Next<T> returns the first message that decodes as T, and it takes an optional timeout in milliseconds that defaults to 8000. A second overload, Next<T>(), passes no properties and no timeout. Bus can also publish a service reply to the program's Queue. It cannot publish anything the admin side listens for, and it cannot say who is consuming a queue.

The new tests need several things this cannot give them. The shutdown test calls CurrentDomain_ProcessExit and expects a UserSessionTerminatedMessage with TerminationType serverShutdown for one particular AppSessionID. Other sessions ending around the same time could produce terminations of the same type, so taking the first one would make the test flaky. I therefore want Next to take an optional predicate and skip messages that don't satisfy it. I'm dropping the milliseconds parameter in favour of a fixed eight-second deadline, because both optional parameters together would make calls ambiguous and awkward. I still need to check every existing caller that passes a timeout and adjust it. One side effect is that skipped messages are consumed and lost. That is acceptable for a test bus, but a test that wants two different messages should ask for them in the order they arrive.

The shutdown test also has to show that the program stopped consuming its queue. A passive QueueDeclare gives ConsumerCount without creating anything, so I can assert one consumer before shutdown and none after. That test also restarts the socket server and the ESB client in a finally block, so later tests still have a live program.

The admin-page test needs agent reports to reach the admin client. I'll publish an AgentReport to the queue named by the clientroute app setting, stamped by an admin MessageUtility created for "agent-1", which matches the resource IDs that test uses. The admin data must be readable from tests as well as from teardown, so I'll lift the reflection into a static property on the fixture and have Dispose use it. For answers from the lookup service I'll add a small builder that takes names, exchanges and routes in groups of three. It builds only the complete groups of three, so any leftover value at the end is silently ignored. That is acceptable given how it is called, but it is worth keeping in mind.

Some assertions concern state that changes asynchronously. One example is the old connection key leaving oldConnetionKeyOnBrowserReopen after a takeover. I'll add a polling helper that re-checks a condition every 50 milliseconds and fails with "the condition never held" after eight seconds. That is better than fixed sleeps, which are both slow and unreliable. Opening a channel is needed in more than one test, so a helper will send OpenChannel and return the ChannelID from the reply.

Tests should pin down the following. Shutdown sends ServerStop, publishes a serverShutdown termination for the right session, deletes the session row, closes the socket, drops the program's queue consumer, and logs "App Exit". The abandoned-row clean-up removes orphans but keeps live and denied sessions. A reopen hands stored messages to the new browser and does not log the user out when the old one closes. A request on a closed channel is dropped and logged. An admin can terminate another user's session.